Computing the power spectrum for each epoch is slow. The transform calls Math.Cos and Math.Sin once for every sample of every frequency bin, so the cost becomes noticeable on long epochs and with many channels. The spectra should come out the same as they do now, within floating-point noise, but far less time should go into the trigonometry so the analyzer stays responsive.

Right now the DFT loop works out, for each bin k and sample n, an angle of 2π·((k·n) mod N)/N. It then calls Math.Cos and Math.Sin on that angle. Because the product is already reduced mod sampleCount, only N distinct angles ever come up, yet we evaluate them about N² times per bin sweep. The fix is to precompute cos and sin of 2πm/N for m from 0 to N−1 once, in the constructor, and store them in two arrays of length m_scansPerEpoch. The inner loop then computes the int index m = (k·n) mod sampleCount and reads the tables. The long cast stays, so k·n cannot overflow before the modulo, and the result fits in an int because it is less than sampleCount. I am not switching to a full FFT. That is a larger rewrite, while this keeps the existing arithmetic and the tie to bins untouched.

The main assumption is that sampleCount in the loop equals m_scansPerEpoch. If an epoch can ever hold a different number of samples, a larger count would index past the tables, and a different count would give wrong angles. I need to check where sampleCount comes from, and also whether NumberOfSecondsForFFT can change the epoch length after construction. If it can, the tables must be rebuilt there too. A test should compare spectra against the direct Math.Cos/Math.Sin computation for a few signal lengths, within a tight tolerance.